When methods are discovered, the view model throws away its entire cached content. This includes entries for documents that are still being edited, so their in-progress cached state is lost. Only cache entries for documents that are no longer marked as changed should be discarded.

In ehMethodsDiscovered, each discovered method's file path is removed from changedDocuments, because discovery supplies fresh sequence positions. The handler then takes lockCachedContent and clears all of cachedContent. That clear is too broad. A document that is still in changedDocuments, because discovery did not touch it or it remains edited, loses its cached content even though nothing new has replaced it. Every entry gets invalidated where only the ones for documents that just stopped being changed should go.

My fix is to drop only the keys that are not in changedDocuments. I snapshot those keys with ToList before removing anything, since removing from a dictionary while enumerating its Keys would throw. This only works if cachedContent is keyed by the same normalized path that GetFilePath produces for changedDocuments, which I still need to check. Where changedDocuments is read under lockCachedContent, it probably needs the same protection it has elsewhere. A test should show that entries for still-changed documents survive discovery and all other entries are removed. I also update the summary comment to match.